The function manager's action layer no longer builds against the current asynchronous execution infrastructure. Its sequences mark completion with a state name that the sequence execution state enumeration no longer provides. Some of its imports name client-data types as though they were namespaces, and others point at namespaces the file doesn't use or that may no longer exist. The file needs to compile cleanly again and match how the sibling communication and function-execution sequences are written. Runtime behaviour must stay exactly the same: each sequence still finishes at the same point with the same result.

Every sequence in this action layer ends the same way. It sets its result on the context, then assigns `SequenceContext.SequenceExecutionState.FINISHED` to `context.ExecutionState` and breaks out of the position switch. This happens in the function-list sequence, after it stores the functions table, the id mapping table and the top-level list. It also happens after `_FunctionManagerConnector.Execute` in the call sequence, in the two short result-forwarding sequences, and at the end of deactivation. The enumeration's members now seem to use Pascal-case names. The neighbouring communication manager is moving from `FINISHED` and `RESUMING` to `Finished` and `Executing`. The function execution action layer is moving from `ExecutionStarted` and `ExecutionFinished` to `Executing` and `Finished`. So the all-caps name here probably no longer resolves. That alone stops the file from compiling.

The second problem is the imports. `BaseSubscriptionClientData` and `DataAccessClientData` are pulled in with plain `using` directives. Judging by how the function execution file now imports `FunctionExecutionClientData`, these are probably types that hold nested members, not namespaces. A plain `using` cannot name a type, so these need to become `using static`. That keeps the nested members reachable unqualified, and no call sites in the body have to change.

I could instead qualify every nested member at each call site, or add aliases for each one. Both touch many more lines, and neither matches what the sibling files are doing. `using static` is the smallest change that keeps the body as it is. For the state, I'll write the short `SequenceContext.SequenceExecutionState.Finished` form this file already uses. The communication manager spells out the fully qualified path, but `BrinoLin.Infrastructure.AsynchronousExecution` is already imported here, so I don't need to.

Several imports look unused: the DTM business object exception namespace, the function manager state machine `Signals` and `State` namespaces, `Infrastructure.Application.Logging` with its `Trace` alias, and `Services.Application.MessageBus`. I'll remove them. There are two things to watch. First, the `Trace` alias only existed to disambiguate a name, so I need to confirm nothing in the file still calls `Trace` expecting the logging type. Second, `FunctionManagerSequenceSignals.Deactivate.Succeeded` is still referenced, so it must resolve through an import I keep, probably `DTMStateMachine.Signals` or the action layer namespace itself. The compiler will settle both questions. I'll keep the `Exception=System.Exception` alias, because `BrinoLin.Infrastructure.Exceptions` is still imported and the alias still matters for overload-free catch blocks and throws.

Behaviour has to stay identical. In each sequence the state assignment stays where it is, after the last step of the final position and before the `break`, so callers that inspect the result once the state is finished see the same thing. The function-list result array keeps its order of functions table, id mapping table, top-level list, since callers read it by position. In the call sequence the connector's `Execute` still runs before the state changes. The default branches that handle unexpected positions stay as they are.

Other files in the function manager and communication manager need the same renaming, and some of that is already under way. I'll also search the project for any remaining `FINISHED` or `RESUMING` references. A test should run each sequence to its final position and assert that `ExecutionState` equals `Finished` and that the sequence result matches what the connector returned. For the function-list sequence, it should also check the three-element array in order. Resuming a finished context should still be rejected, as it was before the rename.